Three upload actions in this Web API controller, one of them the distributor monthly data import, each start by copying the incoming `file` parameter into a local named `files`. They then use that local for the length check, the extension lookup and the copy to disk. The plural name wrongly suggests a collection and adds an alias that does nothing. I want these handlers to work with the `file` parameter directly so they are easier to read. Behaviour must stay exactly the same: empty uploads skipped, GUID-named saves, same errors.

Each of the three upload handlers begins with `var files = file;` and then reads `files.Length`, `files.FileName` and calls `files.CopyTo(fs)`. The local is a plain reference copy of the parameter, assigned once and never reassigned or used for anything else. So it adds no behaviour. It only adds a second name for the same object, and the plural form wrongly suggests a collection of uploads where there is just one.

I'll drop the alias in all three places and point each use at `file`. Those uses are the `Length > 0` check, `Path.GetExtension(...FileName)`, and `CopyTo` inside the `FileStream` using block. I could instead rename the parameter to match the local, but the parameter name probably takes part in model binding of the form field. Changing it could quietly break clients, so keeping `file` and removing the local is the low-risk choice.

Edge cases carry over unchanged, because the same object is dereferenced at the same points. An empty upload still skips the body through the `> 0` check. A null `file` still throws on `Length`, and the comment in the first handler says that lands in the catch block. The GUID filename and the kept extension are untouched. The blank lines that sat around the alias stay as they are, so formatting noise is minimal. Since this touches only local naming, nothing outside these methods should need to change. I'll still search the file to confirm no other `files` use depends on the alias.

A test for any of the three endpoints should pin down three things. A non-empty upload is saved under a new GUID name with the original extension. A zero-length upload writes nothing. A null upload ends up in the error path, same as now.